In the table-calendar report setup, the stand-foot report is first put into a local variable and then copied straight into _report2. This happens in two builders in this file and once in FormKalender. The extra local only adds noise. The stand report should be assigned to _report2 directly, and behaviour should stay exactly the same.

In both builders here, the code creates a kalender.A5.repTischStandDinA5Lang, stores it in a local called tischStandfuss, and then copies that local into _report2. The local is not used anywhere else. The stand report gets no DataSource and no other settings before the copy, so the variable serves no purpose. FormKalender repeats the same pattern with report2. I'll construct the report directly in the assignment to _report2 in all three places. The existing comments, including the note that _report2 gets no DataSource, stay where they are.

I'm not going further than this, for example by pulling the stand setup into a shared helper. The builders also differ in how they set up the main report, and a plain assignment keeps the change minimal and easy to read. Nothing changes at runtime: _report2 still gets a fresh instance and _iDuplex is still set to 2. A test only needs to confirm that after each builder runs, _report2 is a repTischStandDinA5Lang and _iDuplex equals 2.